In DownLoadVideoStory, the completion callback and the progress callback both call their payload `result`, even though one is a local file path and the other a percentage. That makes the download handling harder to read. The parameters should be named after what they hold, with no change in behavior.

DownLoadVideoStory builds two lambdas. The completion action takes failReason, result, key and cacheType, and assigns result to story.LocalFilePath after resetting DownloadProgress to -1. The progress action takes a single int, also called result, and assigns it to story.DownloadProgress. Both marshal to the UI thread through Utils.BeginInvokeOnUI. The shared name hides that one value is a path string and the other a progress percentage, so a reader has to check the delegate types to tell them apart.

I'm renaming the completion parameter to localPath and the progress parameter to percent, and updating the two assignments that use them. The delegate signatures, the order of parameters and the UI-thread marshalling stay exactly as they are. Lambda parameter names are local, so no callers or the downloader need to change. A separate nearby cleanup renames a local that shadows a field (startTs to timeStartPlay), in the same spirit. There is no behavior change, so the existing download and progress paths are enough; a quick check that LocalFilePath and DownloadProgress still update covers it.